The revision lifecycle handlers each test a different set of RiaSessionMode flag names for save, update and delete (veto flags here, Commit/Update/Delete, SaveRevision, AllowSaveRevisions, EntityCreate and so on elsewhere). Callers cannot know which flag a given revision type honours. Every revision type should answer to one shared set of add, update and delete permissions that a session sets once.

In this class, OnSave, OnUpdate and OnDelete first try to get the RiaSession. If there is none, or the session mode lacks VetoRevisionSave, VetoRevisionUpdate or VetoRevisionDelete respectively, they return LifecycleVeto.NoVeto. The other revision classes, bar one that uses the same veto flags, key the same three hooks on their own unrelated flags. The trouble is the naming spread, not any one check. A caller that wants revisions written has to know each class's private vocabulary. So I point every handler at the shared AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete members, mapping save to add, update to update and delete to delete. I don't add per-class aliases on the enum, since that would keep the spread alive.

Here I only swap the flag names and keep the branch structure as it is. The comments still talk about veto flags, and the old veto names now sit next to Allow-named checks. Whether that polarity fits this class and its twin still needs a look before I finish. The old enum members can go once nothing refers to them, and the places that build a RiaSession's Mode will need updating too. A test should set each Allow flag alone on a session and check which hook vetoes, including the case with no RiaSession attached.